When a map piece is moved with a pulse length given in milliseconds, it doesn't ease back into place within that time. A 500 ms pulse behaves like 500 seconds, so the piece stays stuck part way and never visibly settles. Steps should ease home within the pulse they are given.

In PositionInterpolation, MovePosition stores pulseMilliseconds straight into pulseTime. The doc comment even says that value is compared with seconds in Update. So a pulse of 500f is read as 500 seconds, and the smoothing barely moves over a normal span of frames. I'll convert at the point of storage by dividing by 1000 and reword the comment, rather than changing Update's arithmetic. Callers already pass milliseconds, as the parameter name says, and keeping the conversion in one place leaves the timing logic alone. Other callers of MovePosition should probably get a quick look in case any of them compensated by passing seconds.

The test needs an initial MovePosition to seat the object, because on the first call old and new positions match and there is nothing to smooth. A second call then moves it one unit. After a few frames, the local x should still be well below -0.5, which shows the step starts from the old spot. After fifteen more frames, half a second at Program.FrameTime, it should sit exactly at zero.